When the connection drops again while the client is already retrying, each drop starts another reconnect loop. These loops run in parallel and fight over the connection. A burst of drops should leave exactly one retry loop running, and the client should still end up connected.

Today every disconnect starts a fresh ReconnectIe coroutine. Nothing checks whether an earlier one is still inside its retry loop, which waits WaitForSecondsRealtime(intervalReconnecting) between attempts. Three drops in quick succession therefore leave three loops, each logging "ReconnectIe 1" and each attempting its own reconnect. I plan to put a _reconnecting field on NetworkManager. At the top of ReconnectIe, if the field is set, the coroutine yields break straight away; otherwise it sets the field, and it clears the field once the loop finishes. Keeping the coroutine in a handle and stopping it would restart the backoff on every drop, and I would rather the loop already running keep its schedule.

One edge case still needs a look: every path out of the loop has to pass the reset. An early yield break, or the coroutine being stopped from elsewhere, would leave the field stuck true. The lobby test should drop the connection three times with a step between each, run on, and then assert two things: the client is connected, and "ReconnectIe 1" appears exactly once in the output.